Several public methods on the report wrapper do nothing but report success. ClearLog leaves the log untouched. SaveHTML with no argument writes nothing. SaveHTML given a Uri ignores its target and credentials. SaveText writes no file. Callers believe their output was saved or their log was cleared when it was not. These methods should actually perform the work their names promise.

Right now ClearLog has an empty body. The parameterless SaveHTML, the Uri overload and SaveText(name) all just return True, so every caller gets success with no effect. ClearLog should hand off to m_Report.ClearLog. That method on the report side is empty too, so it has to clear its Log as well. Otherwise the call chain still does nothing. The parameterless SaveHTML should reuse the existing SaveHTML(name) overload with m_OutputFileName, and return False when no name is set. It should not quietly succeed. For the Uri overload, a file Uri goes through LocalPath to the same string overload. Any other Uri gets its HTML uploaded through a WebClient with the given credentials and UTF-8 encoding. I pass True to GetHTML there; what that flag means should be checked against the string overload so the two stay consistent.

SaveText has no plain-text source yet. I load the HTML from GetHTML(False) into HtmlAgilityPack. Then I take the document's InnerText, decode its entities, and write it as UTF-8 without a BOM. A failed upload or write throws instead of returning False, which callers probably need to know. Tests should cover these cases. A missing output name returns False. A file Uri ends up at the local path. SaveText's output has no tags and decoded entities. ClearLog leaves the log empty.